The main form's code uses misleading local names. The bottom-panel child form built with the ModelType kind is called `resultForm`, although it shows model types and not results. The full path to the logo image is called `programPath`, which is easy to confuse with the real program path variable `programpath`. Rename both so each name says what it holds. Behaviour should stay exactly as it is.

In the constructor, the code clears `bottomPanel` and creates a `BottomPanelOfMainForm` with `BottomPanelOfMainFormType.ModelType`. It sets `TopLevel = false` and `Dock` to Fill, adds it to the panel and shows it, but it holds the form in a variable named `resultForm`. That name suggests a result view, which is probably another value of the same enum. In `SetLogo`, the path built by joining `programpath` with the normalised `Cache.PlugBase?.Logo` is stored in `programPath`. That name differs from the existing `programpath` only by one capital letter and describes the wrong thing. I am renaming them to `modelTypeForm` and `logoPath`. I am not renaming the `programpath` field, because other code probably uses it and this pass only needs to clear up the locals.

Both variables are local to their methods, so no other code can depend on them. The path normalisation, the `logoPictureBox.Load` call and the control setup all stay the same, and so does the `Logo` null handling. The designer file for this form is getting a matching tidy-up: `setUpLib` becomes `setUpLbl` and `bottomBackPannel` becomes `bottomBackPanel`. I still need to check for any remaining references to the old control names, including the `.resx` file. No new test is needed beyond a build and a quick manual check that the logo and the model-type panel still appear.